Indicators such as weight in kilos still lack help text for their period total and per-period average. Only the per-client help exists today. Users looking at these figures need a short Portuguese sentence that says what the total and the average per period mean, in the same style as the per-client text.

Quilos already exposes GetTotalPorPeriodo, which sums VendaProduto.Quilos per period. Its doc comment describes the singular/plural rule for the per-client help: the singular name is used only when the value is exactly 1, so 1.5 reads as plural. Nothing explains the overall total or the average per period, though. Many indicators need this text at the same time, and the interface probably expects these members, so Quilos gets a help method for the total and one for the per-period average.

I keep the same rule here. The value is compared to exactly 1 to choose between NomeSingular and NomePlural, and the name is lowercased. The total is formatted with FormatoTotal and the average with FormatoMedia. The sentences match the wording used for Metros and Litros ("Foram vendidos … no período", "São vendidos, em média, … por {nomePeriodo}"). Tests should pin down that 1 gives the singular, that 1.5 and 0 give the plural, and that the period name is inserted as passed.